Tests that drive The Sale can only start a game by running a whole first frame, so any messages sent in that first Update are already gone before a test can listen. We need a way to set a game up without running its first Update, so tests can watch every message from the start.

Today the test helper changes into the game's folder, creates the game and calls RunOneFrame. That first frame does the device setup, Initialize and LoadContent, and then also an Update. A test that wants to hook the manager's OnMessage, or swap its sound bank, can only do so after that Update. For The Sale this matters because the opening playback starts at once, and a test such as one checking for PlaybackStart needs to be subscribed before it.

MonoGame has no public call that sets a game up without running it. Its internal DoInitialize does the device setup, Initialize and LoadContent, so I call it through reflection on the Game type. The new helper changes directory the same way Start does. This ties the tests to a non-public MonoGame method, so a MonoGame upgrade could break it. A test that subscribes right after this helper and then runs one frame should see the first playback message.